The sheet status enum in the middleware models has two names for the same "show every sheet" value: the Chinese-named member 全部 = 0 that sits alongside 未审核, 已审核 and 作废, and an English All that is just an alias for it. The mobile shop service queries the last two months of sheets for the current branch using the alias. We want the duplicate gone so the enum has one name per status, matching its other members. The mobile shop service must keep building and must still ask for sheets of every status, exactly as today.

In the mobile shop service there are eight places where a SheetQueryModel is built to fetch recent sheets. They cover chain sheets, stocktake sheets through _pdService, adjust sheets, voucher stock-out and enter-stock sheets, enter-order sheets, return sheets, and the type "A" order query. Each sets BeginDate to two months back and EndDate to now, or to now plus 23:59:59 in the adjust, stock-out and enter-stock queries. Each also sets SheetStatus to SheetStatus.All and a BranchNo. That BranchNo is ClientConfig.Current.OwnerBranch.ChBranchno in most places and ClientConfig.Current.BranchNo in the two order-sheet queries. The intent everywhere is "no status filter".

The cause is in the enum. All is declared as All = 全部, so it is the same value as 全部 = 0, a second name for one constant. The other members (未审核, 已审核, 作废) have only their Chinese names. The enum is being cleaned up so each value has one name, and that drops All. After that, every SheetStatus.All reference in this service stops compiling. I need to move them to the name that stays.

I could also keep All and remove 全部, or rename every member to English. The other members use Chinese names, and anything that shows the status by its name (ToString, probably drop-downs or labels) would then read "All" among Chinese labels. Renaming the whole enum would touch far more code than this. Because 全部 is the remaining canonical member and equals the value All stood for, swapping SheetStatus.All for SheetStatus.全部 changes nothing at runtime. Every query still sends status 0, so the results are the same.

Edge cases are few because the value does not change. What I must avoid is replacing All with the wrong member by mistake, such as 未审核 (1). That would quietly filter these lists down to unreviewed sheets. Every site should end up with 全部. I'll leave the dates, branch numbers, the Type = "A" filter and the sorting by Operdate alone. The comment about order sheets using BranchNo while saving uses the owner branch stays as it is.

Beyond this file, any other project that referred to SheetStatus.All will also fail to build once the alias is gone. Those places need the same switch to 全部, and a solution-wide search for "SheetStatus.All" is the way to find them. I should also check that nothing serialises or parses the status by name. A stored or sent string "All" would no longer map back to a member, while numeric 0 still would. I haven't confirmed this either way, so it still needs a look.

For tests, the main check is that the solution compiles with no leftover reference to the alias. Beyond that, a test should show that each of these list-building methods builds a query whose SheetStatus is 全部, numerically 0. It should also show that a sheet of any status (unreviewed, reviewed, voided) in the two-month window is still returned for the branch. If status names are serialised anywhere, a round-trip test for 全部 would show the name that is now used.